When a CAM file is written for a piece that has been extended (for example, its web contour runs past the left end), holes come out in the right place in the older fixed-width layout but not in the comma-separated layout (version 30 and later). There they are written at the unshifted X, so they no longer line up with the contour. Also, when writing fails the caller never finds out, and a partial or missing file passes silently. Both layouts should place holes the same way, and a failed write should be reported in the log.

In the hole-writing code, the fixed-width branch (versionNumber below 30) takes currentHole.WorldX, rounds it to numberOfDecimalPlacesInX and adds xOffset. The comma branch, taken only when numberOfDecimalPlaces is below 9, writes currentHole.X as it is. It uses neither WorldX nor the offset. So when a piece is extended and xOffset is non-zero, the comma layout leaves the holes behind while the contour moves. The comment there even describes this as intended. I want the comma branch to use WorldX plus xOffset like the other layout. It should keep its unrounded value, because the comma format writes numberOfDecimalPlaces decimals and rounding to whole units would throw away precision. I'll correct the comment so it says the offset is now applied.

Write currently returns void. Its catch-all handler just returns, so a failed write looks like a success. I'll make it return bool: false from the catch, true after the try completes. The catch path still doesn't close the writer, which I'm leaving as it is. I'll update the doc comment to say a false result means the file may be partial or missing. The caller that builds the output path then needs to check the result and log an error with GeneralStrings.CamFileWriteProblem and the path. Other callers of Write probably exist and still need a look, though discarding the bool compiles fine.

The test should build a piece whose web contour runs 50 mm past its left end, write it as version 21 and as version 30, and assert that the hole X in each output carries the same shift as the contour.